The dialog's layout is broken. The Mechanical and ELV groups both sit at the top-left corner of the same parent group, so they overlap. Several fields are not in either group: system location, view rule, on-device, boundary runs, starting point X/Y, text height, top-down and numbering. The newer fields (insertion point, frame, chassis width, slot delimiter, locations) are simply appended to the bottom of the root. The form should show Mechanical and ELV as separate tabs, with every field in the tab it belongs to and laid out in a tidy grid. Users need to be able to find and set the values the build reads.

Right now layoutControlGroup1 holds lcgMechanical and lcgELV directly. Both are placed at Location (0, 0), with sizes of 566×354 and 566×347, so they compete for the same space. lcgMechanical's item list ends at layoutControlItem10, and lcgELV holds only layoutControlItem14 and layoutControlItem15. Many other items have a control, a location and a size set, but neither group's Items.AddRange includes them: 22, 32, 35, 41, 42, 45, 49, 61 and 62. Their coordinates (186,0; 197,29; 418,58 and so on) also collide with each other. Unless some other group picks them up, which I still need to check, they probably end up unplaced or stacked. The controls added later by code go through layoutControl1.Root.AddItem(text, control), which just appends them to the root below everything else. That is why insertion point, frame, chassis width, slot delimiter and the locations list appear outside both sections.

Both groups share one origin and each is sized to the full width, so I'll put them on tabs instead of stacking them vertically. layoutControlGroup1 will hold a single tabbed group, and each section gets the whole 566-wide area on its own page. I need to confirm that tabbedControlGroup1 is declared and initialised in this file, and that its tab pages are lcgMechanical and lcgELV. If it isn't, the AddRange will fail at load.

For ELV I'll use a simple two-column grid: columns at x = 0 and x = 283, each 283 wide, with 29-pixel rows. The rows run as follows:
- View rule spans the full width at y = 29.
- On-device and boundary runs at 58.
- Starting point X and Y at 87.
- Insertion point and text height at 116.
- Frame and chassis width at 145.
- Slot delimiter at 174.
- Top-down and numbering at 203, each 40 high.

layoutControlItem14 and 15 keep their places, probably the top row. On the Mechanical side, system location (layoutControlItem32) moves into lcgMechanical at (258, 188), 308 wide. The locations list goes directly below it at (258, 217), 308×93. For the code-built controls, I'll construct LayoutControlItem objects with Text, Control, Location and Size and add them to the right group. A root-level AddItem gives me no say over the group or position.

There is one edge case. Several items keep SizeConstraintsType.Custom with MaxSize values narrower than the new widths: 124 for the starting points, 197 for view rule and top-down. Top-down also has a max height of 29 while the new row is 40 high. The layout engine may clamp these items, so the grid may not come out exactly as planned and needs checking on screen. The list of selectable view rules belongs with this as well. If the combo has no items, moving it into a visible tab gains nothing, so it should be filled from MechanicalViewRules, with the first rule chosen by default. Reading the system picker should also tolerate an empty selection now that the field is easy to reach. Checking the value with "is Guid" before the lookup lets the existing "No System Selected." message appear instead of an invalid-cast exception.

A test should pin down the layout itself. Each of these controls should sit in a layout item whose parent is lcgELV or lcgMechanical, not the root. No two items in a group should have overlapping bounds. The two sections should be pages of one tabbed group, not siblings at (0, 0). At the form level, the view rule combo should offer the MechanicalViewRules values, and building with no system chosen should show the message rather than throw.